When a saved label that uses a 12-hour timestamp is reopened and its timestamp dialog is opened, the 12-hour option comes up unselected. It should be selected, because otherwise the user sees the wrong clock mode and may silently switch the stamp to 24-hour on confirm.

Right now the dialog decides the state of rb_12 only from timeStampModel.TimeStampFormat == "12". That works while the model is still in memory. A label file opened from disk, though, doesn't carry the clock mode, as the Chinese comment I'm adding notes, so TimeStampFormat isn't "12" and the radio button falls back to 24-hour. What the file does keep is the format string in TimeStamp, and a 12-hour format ends with " tt". So I'll keep the existing check and OR it with TimeStamp ending in " tt". TimeStamp may be null on older or fresh models, so I'll null-coalesce it to an empty string before calling EndsWith.

The other option is to persist the clock mode in the file. That would touch the save format and still leave existing files wrong, so inferring it here is the smaller fix. A test should cover three cases: a model with TimeStampFormat unset and TimeStamp ending in " tt" opens with rb_12 checked; a 24-hour format leaves it unchecked; and a null TimeStamp does not throw.